Pending-order prices above 100 on the Both sides tab don't survive a preset. On a yen pair, where prices sit around 150, the pending sell and buy price boxes can't hold the quote. A saved preset containing such prices doesn't fully come back when a new panel opens on it. Both prices should save and restore like every other setting, with no load error shown.

The pending sell and buy boxes, nudPendingSell and nudPendingBuy, are NumericUpDowns with five decimal places. The designer sets no Maximum on them, so they keep the WinForms default of 100. Assigning a value above that throws. So a user on a pair quoted near 150 can't set a pending price there, and a preset carrying one probably fails partway through loading, which is where an "Ok" dialog comes from. The fix belongs in the designer: give both boxes an explicit Maximum of 99999. That covers any realistic quote at five decimals. Clamping on load would silently store the wrong price, and catching the failure would still drop it. Other numeric boxes that hold prices may still carry the default limit, and that needs a look.

I want the preset test to pin this down. After the existing setup, it ticks prices of 150.000/150.020, selects index 1 of cmbPendingTab2, sets 150.5 and 150.7, and saves "Scalp". Before opening a second panel, it arms Dialogs.Answer("Ok", 3000). That answer should time out, which surfaces as an AggregateException from its Result, proving no failure dialog appeared. Then the test asserts the lot is still 0.5 and both pending prices come back exactly as 150.5 and 150.7.